Every panel request builds its authentication key from a server-time lookup made directly against the AACE library, and the same direct lookup appears in many other places. We want one project-side source for the panel's current server time, so the way time is obtained can change in one place without touching every request.

Here, when the documents request is filled in, `createDocumentsRequestType.authenticate.system_key` comes from `AACE.Session.GenerateKey` over the hashed `Config.PanelPassword` and `AACE.Session.GetCurrentServerTime(Config.ShopName)`. The key is rebuilt on every call. The same direct time call appears in the retry-loop request, where the key is computed once before the loop. It also appears in `GetDate`, `GetDateHash` and several other request builders. So any change to how server time is fetched would have to be repeated at each site.

I am routing only the time lookup through `PanelHelper.GetCurrentServerTime`, keeping `GenerateKey` and `HashPassword` from AACE. I am not wrapping the whole key generation, because `GetDate` and `GetDateHash` need the time alone, so the time lookup is the piece every site shares.

The helper must take the shop name and return a value that still formats with "yyyy-MM-dd HH:mm:ss". How it reports failure still needs a look, to be sure callers see the same behaviour as before. Some AACE usings in the panel API file are probably unused after this and can go.

A test should stub the helper's time and check that this request's key matches a key generated from that time, and that the date strings keep their format.